The buff station's view does not react to anything. Its Init, UpdateCost, UpdateView and the private helpers are empty. The price text, its colour, the cooldown progress bar and the extra buff visuals never change. The station should show its price, say when the player cannot afford it, show the progress toward the next sale, and show the active-buff visuals.

Right now every method in this view is a stub. Init ignores the IGetProgress it receives, UpdateCost drops the item, and UpdateView, UpdateProgressBar and UpdateAdditionalView do nothing. The fields are already there: _costText, _defaultCostColor, _notEnoughCostColor, _progressBarUI and _additionalBuffView. The view just never uses them. The buff stations in the start scene sell buffs and wait between sales, so the player has no cue for any of that.

I will store the progress source in Init. UpdateCost will write cost.ToStringWithIcon() into the text. UpdateView will pick the colour from hasItems, drive the bar with canBuff, and toggle the extra views with !canBuff. The bar gets the progress together with a visibility flag of !canBuff. It shows while no buff can be bought and hides once one can. UpdateView can run before Init, so I will fall back to 0 when _getProgress is null. I should still check what ToProgress does with its second argument. A test should pin down the colour for each hasItems value, and check that the bar and the additional views switch together when canBuff flips.